The Rational Roots Test does not work for simple polynomials. For example, it should report x=2,3 for x^2-5x+6 and x=-1/2 for y=2x+1, but it does not give those answers. The step that turns each candidate root into a number before testing it fails for plain integers and plain fractions. Every candidate therefore needs a usable numeric value, so that real rational roots, whole or fractional, are found and reported.

To get a number for each candidate, the code rewrites it as "a.0/b", runs it through PolyOper with simplify(false), and passes .last to float.Parse. It does this in three places: the first candidate test against the GraphEvaluate evaluator, the branch that handles possibleRoot when it contains "/", and the deflation loop that retests possibleRoots[j - 1] against tmpCpolytxt. The trouble is that the simplifier produces no step for something already in simplest form, such as a bare number or a bare fraction. In that case .last has no decimal for float.Parse to read, and no candidate passes the test.

One option is to copy the other file's fallback, which returns the expression unchanged when the simplifier gives no steps. That would hand back "a/b" or "a.0/b", and float.Parse cannot read either. So I'll have ExprStr(str).toDecimalStr() produce the decimal directly, in all three places. I still need to confirm that it handles integers, negative fractions like "-1/2", and candidates that carry parentheses. After this change the three call sites no longer use probInfo, though it may still be used elsewhere. The exact float comparison with 0 and its comment stay as they are; only the explanation of how the value is obtained changes. The tests should check that x^2-5x+6 gives "x=2,3" and that y=2x+1 gives "x=-1/2". Together these cover a whole-number root, a negative fractional root, and an equation given in y= form.